When a sub-form opened from the add-settlement-account page closes itself, tapping close on the page does nothing, and the page stays stuck open. It should always close: the open sub-form first if there is one, otherwise the page itself straight away.

Right now OnTapClose only checks m_PageId.HasValue. If it does, it asks the UI to close that id and passes this page as user data, and OnCloseUI is then expected to close the page too. The trouble is that m_PageId is cleared only when this page closes itself. A sub-form that closes on its own leaves its id behind. After that, CloseUIForm targets a form that is gone, OnCloseUI never runs for it, and the page stays open. I could try to clear m_PageId whenever a sub-form closes, but sub-forms close through several paths. It is simpler to ask GameEntry.UI.HasUIForm whether the id is still live and fall back to closing the page directly when it is not. I'll update the field's doc comment so it says a self-closed sub-form leaves a stale id. ChangeValue probably needs the same HasUIForm guard, so I'll check it too.

A test should open the settlement flow, let the sub-form close itself, and then tap close on the page. It should check that the page actually goes away instead of hanging. That matches the new test step where PersonalAccountPage closes first and the test then waits until AddSettlementAccountPage is null.